The mission-script parsing code in AssaultMission is hard to follow because its locals have meaningless names. A TextAsset is called `i`, several trim-character arrays are all called `array` even though some hold only parentheses and one also holds spaces and quotes, the kill tally in GetRequiredKills is just `value`, and the enemy spawn keeps a redundant `angle2` copy of `angle`. Please give these locals descriptive names and drop the redundant copy, so the parsing and spawning logic reads clearly. Parsing, spawning and kill counting must behave exactly as they do now.

The parsing routines in this class follow the same pattern. Each takes a mission text, walks it with IndexOf looking for "(" and ")", slices out the part between them, strips quotes and spaces, trims some characters, and splits on commas. The spawning, movement and extra-spawn loops all trim with a local `char[] array` that holds only '(' and ')'. The wave loop also declares a local called `array`, but that one holds '(', ')', ' ' and '\"' and is used to clean each spawn name. Two arrays with the same generic name but different contents makes a reader stop and check which one is in scope. In the test branch, the spawn script TextAsset is held in a local called `i`, which is odd because `i` is normally a loop index, and the wave parser uses `i` as one shortly after.

The fix is to rename things, not to restructure anything. The arrays containing only parentheses become `parentheses`. The wave parser's array becomes `trimChars`, because it holds a mix of characters and its job is to trim. The TextAsset becomes `spawnScript`, matching `data.SpawnScript`. In GetRequiredKills, the accumulator `value` becomes `requiredKills`, matching the method name.

I considered pulling the repeated parentheses arrays into one shared static field, since three methods declare the same literal. That is a bigger change, though. It changes allocation and scope, and it invites further tidying, such as the repeated `Replace("\"", ...).Replace(" ", ...).Trim(...)` chain or the repeated `MissionManager.Instance.CurrentMission as AssaultMissionData` cast in GetRequiredKills. I'll keep to local renames so the behaviour is plainly unchanged. The shared-helper idea can be a separate change.

The one change that isn't a rename is in the enemy spawn. `float angle2 = angle;` copies a value type and is never written to afterward, so passing `angle` twice to Spawn, once as the start angle and once as the fighting-waypoint angle, gives the same arguments. I'm checking that nothing between that line and the call changes `angle`. The call comes straight after the assignment, so the values match. If someone later wants the two angles to differ, they can add a separate value back on purpose.

All the renames stay inside their own method bodies, so nothing else in the project needs changing. I do need to make sure each new name doesn't clash with another local or field in the same method. `parentheses`, `trimChars`, `spawnScript` and `requiredKills` aren't already used in those scopes, as far as the method bodies go. I should also check that I've updated every use in each method: each Trim call, the StripText argument, and both the `+=` and the `return` in GetRequiredKills. If I miss one, the compiler will catch it, because the old name will no longer exist.

No new behaviour needs a test. If there is a parsing test that feeds a known spawn script, wave block, movement block and extra-spawn block, it should still give the same names, waypoints, timers and move indices. A wave entry with quoted, space-padded names is worth including, so the `trimChars` path is checked. A GetRequiredKills check should confirm it still returns the sum of MissionTarget. For the enemy spawn, the start angle and fighting angle passed to Spawn should still be equal.